The document handlers in Belbeno.Oik.Web.Features.Documents use opaque or misleading local names. The user infrastructure is held in a variable called `c`. In the PDF handler, the row that carries the PDF content and its owner ids is called `scheme`. The placards query result is called `placardsType`. These names make the access-check logic harder to read and review. Please rename them consistently without changing behaviour.

The PDF handler gets the current user and the user infrastructure, then opens an OIK SQL connection. It runs a LEFT JOIN query that returns the content together with the owner user and group ids. If the content is null, meaning the document is missing or has no PDF, it throws NotFoundException. It also throws NotFoundException when CanReadDocument denies access. Otherwise it returns the bytes. The logic is fine, but the result is called `scheme`, which probably came from a sibling handler and reads as if this code were loading a diagram. `c` says nothing about what it holds.

I rename `c` to `infr` and the tuple to `pdf` so the null check, the access check and the return all read naturally. The same `c` pattern appears in the other handlers in this namespace, so I rename it there as well, and in the placards handler I rename `placardsType` to `placards`. This is purely a local rename. The queries, the not-found handling and the access checks stay exactly as they are, so existing tests for missing, PDF-less and unreadable documents should pass unchanged. No new tests are needed beyond confirming the build still compiles.